Displays that use simple texts, trend pens, WCC or custom animations come through incomplete today. A TextSimple node is dropped as an unknown element. TrendPen, WCC and Custom animations are ignored. A group's TrendPen child, which is the group's trend pen element, gets lost. Screens such as a trends display then export and stream without their captions, pens and custom-driven values. These elements and animations should be loaded so that exporters and live sessions carry them.

Right now the element factory switches on the tag name. It knows Text but not TextSimple, so a simple text falls into the "other tag" case and is left out. When children are collected, every child is first offered to Animation.Create, and anything that returns no animation is then tried as an element. Animation.Create knows only ValueDisplay, UserInput, PushButton and Point, so TrendPen, WCC and Custom animations are dropped.

A simple text has the same Text and TextFormat attributes as a text, so I want TextElement to take the element type as a constructor argument and build a TextSimple with ElementType.TextSimple. A whole new class would duplicate its parsing. Adding TrendPen, WCC and Custom to Animation.Create brings in a conflict, though. Inside a group, a TrendPen child is the trend pen element, not an animation, and it would now be taken as one. Reordering the checks globally would misread TrendPen under plain elements too. So for a GroupElement parent I skip animation parsing whenever the child's local name is a defined ElementType. This probably relies on TrendPen being an ElementType member, which needs checking. Groups otherwise have no animations that share an element name, so nothing else changes for them. The class comment should list the new tags and the group rule.

Tests should pin four things: a TextSimple caption is exported; a group's TrendPen becomes a child widget carrying its own trendPen animation; a Custom animation on an element is exported; and trend pen and custom values reach a live client. The last one needs WaitFor to accept several lines in any order.